Several scripts compute a value into a single-use local variable and then immediately assign or return it, which adds noise. In the Fly script, the bomb target and the random offset position should be assigned and returned directly. Behaviour must not change.

In Fly, the firing loop calls RandomTargetToCartrigde(posWhenClickUp), stores the result in a local v, and then assigns v to c.posTarget. RandomTargetToCartrigde builds newPos from target.x and target.y, each shifted by Random.Range(minDistan, maxDistan), keeps target.z, and returns newPos. Neither local is used anywhere else, so I can assign and return the expressions directly. The number and order of calls stay the same, including the two Random.Range calls, so the spread of targets does not change. The comment about the default offset range can stay next to the return.

The same cleanup applies to the other scripts: the MoveTowards and Lerp loops, the Item6 target copy, FlyCallFirst's start position, and ChoseItem's gift keys. Item6 copies a Vector3 into a new Vector3, which is redundant because Vector3 is a struct. In MenuButtonParameter, the float cast is probably unneeded if scaleObjScaleHellfire is a float, but I still need to confirm its type. A test only has to show that a fired bomb's posTarget stays within the min/max offsets of the click position and keeps its z.